The plot chart control is fragile in a few places. Switching to a new source buffer keeps the old buffer notifying the chart, so changes from a buffer that is no longer shown can still redraw or update it. Setting the timer intervals before the timers exist throws, and the max-value scan can index past a short index list. All three should be handled without errors.

SetSourceBuffer assigns the new buffer and subscribes SourceBufferAccess_OnValueChanged, but it never unsubscribes from the previous buffer. After a swap, the old buffer still fires into the chart, and it keeps the chart alive through its event list. I'll detach the handler from the current sourceBufferAccess when one is set, before replacing it. The first call has no previous buffer, so the null check matters. Calling it twice with the same buffer then just detaches and reattaches once, which is fine.

The CheckLastValuesTimerInterval and TimerInterval setters write straight to checkLastValuesTimer.Interval and timer.Interval. If a designer or caller sets them before the timers are created, that is a NullReferenceException. I'll keep storing the backing field and only push the value to the timer when it exists. Whoever creates the timers probably needs to read the stored interval, which I still need to check. In the min/max scan, valueIndexList[1] is written with no length guard, so I'll write it only when Length > 1. Tests should cover swapping buffers and checking that the old buffer no longer triggers updates, setting both intervals before the timers exist, and a one-element index list.